The horizontal layout code that sizes and places controls in a row is cluttered. It uses several one-off loop variables that mean the same thing as ones already in the method, and it has casts that add nothing. I want it tidied so it reads consistently and is easier to maintain, with no change in layout behaviour.

The method first finds a scale factor. It divides the available width minus the borders by the preferred total minus the borders, casting both sides to double. It then runs two loops. The first sets each entry's calcWidth to its prefWidth times that scale, truncated to int. The second places each control at a running x offset starting at Border, using rect.Top and rect.Height. Each loop declares its own index and entry variable (j and k, then i2 and ce2). The method already has i and ce, so I reuse them in both loops, after checking that they are declared in scope with the right types and that nothing later relies on their values. Casting only the numerator to double is enough to force floating division, so the second cast can go.

Behaviour must stay identical. That covers the truncation, minWidth still being ignored, and borders being left unscaled. The division also stays in floating point, so a zero denominator gives the same result as before. A test should pin the commented example: two preferred widths of 100 with a border of 4 in a width of 112 give 50 each, placed at x 4 and 58, both with rect.Height.